When the dungeon entry key quest becomes active while the player is already in the dungeon scene, for example through a synchronize from a report page, the dungeon tutorial never appears. The tutorial should show once the quest becomes active mid-scene, so that new players are still guided into their first dungeon.

In its setup, DungeonTutorialController stores the controller, creates viewList, and subscribes OnTutorialIndexChanged to DungeonEntryTutorialChanged only when IsActiveKeyQuest(QuestID.DungeonEntry) is true at that moment. If the quest arrives later, say through a synchronize while this scene is open, UpdateTutorial raises DungeonEntryTutorialChanged with no handler attached. The existing comment already admits this: the event invoked is null. So the tutorial never shows.

The fix I want is to subscribe unconditionally and keep the immediate UpdateTutorial call inside the active-quest check. I prefer this over re-checking the quest in some later hook because UpdateTutorial already raises the event once the quest becomes active. I still need to confirm that the handler is unsubscribed on teardown, and that an early subscription causes no stray tutorial when the quest is inactive. A test should cover the case where the quest arrives mid-scene: a report page's synchronize brings quest 26, the hunt time panel is closed, and the dungeon entry balloon text then appears.